In the common helpers class, ToVector2, ScaleTexture and CutCircle can only be called as static functions. Callers should be able to write them as extension calls, for example locStr.ToVector2() or texture.ScaleTexture(w, h), so that string and texture code in the app reads naturally.

These three helpers in FensaBex.Common are plain static methods. ToVector2 turns a string such as "1.5,2" into a nullable Vector2. ScaleTexture samples a readable source texture at normalized coordinates. CutCircle picks a circle around the texture's centre. New code in TaldeTec wants to write locStr.ToVector2().Value inside a DistanceLocation overload that takes a location string. That only compiles once the first parameter carries the this modifier. The modifier goes on the first parameter of each method and nothing else changes. Signatures, return types and bodies stay as they are, so existing static calls still compile.

I still need to check that the containing class is a non-generic static class, because extension methods must live in one. I also want to check that no other in-scope extension with the same name and receiver type makes calls ambiguous. A test should confirm that "1.5,2".ToVector2() gives (1.5, 2) and that a string with fewer than two parts still behaves as the existing comment describes. It should also check that a static call still produces the same result.